The end-to-end revival test expects the third death's revival countdown to be exactly 80 seconds. That only holds when exactly one sunrise passes between the second and third deaths, and skiptime can apply more than one. The test should derive the expected countdown from the sunrises the run actually logs. It should also confirm that the plugin logs when the player is waiting for revival at the grave.

The test currently asserts "Viking died. Revival countdown: 80 seconds." for the third death. The countdown rule is: 30 more than the previous 60, minus 10 for each sunrise since the second death. So 80 quietly assumes exactly one sunrise. The skiptime step guarantees at least one sunrise but does not fix the count, so the hardcoded number ties the test to timing instead of to the rule.

Rather than pinning the time skip, I read the sunrises from the output. I take the text after the first "Revival countdown: 60 seconds." and cut it at the next "Viking died.". Then I sum the N from each "Applied N sunrise" line in that window. I assert the sum is at least 1, so a run where skiptime produced no sunrise still fails. Finally I expect "Revival countdown: {90 - 10 * sunrises} seconds." in the text after that first 60-second countdown, not only within the cut window. This keeps the assertion tied to the documented rule. Summing the N values, not counting lines, covers a single log line that reports several sunrises. The Sum call needs System.Linq, so I should check this file's usings. While I'm here, I also assert the "[Info   :Muckheim] Waiting for revival at the grave." log line, so that message is checked alongside the HUD status.